The game test suite has gotten a bit untidy. It keeps a private helper that reads a lane's horizontal scale, and no test seems to use it anymore. One test's name also misdescribes what it checks. The suite should read cleanly, and each test name should state its real expectation.

In GameTests, the helper Scale(GameObject lane) returns lane.transform.localScale.x. As far as I can tell, nothing in the class still calls it. The lane checks now appear to go through Expander(lane) and its expandToLeft and expandToRight flags, so this helper is probably dead. I'll confirm with a search before deleting it. If some test does still use it, that test should go through the expander flags instead of reading the scale directly. Apart from one test rename, the suite has no other changes to make, and removing an unused private method doesn't affect behaviour.

The fact test is named AStrikePastTheMarkScoresFlipsTheLaneAndLeavesBloodOnlyOnceACooldown, which is garbled. Its body presses space, waits 11.5 seconds, and then asserts on score, lane flip and blood. The intent is that blood appears and then the lane waits out its cooldown. I'm renaming it to AStrikePastTheMarkScoresFlipsTheLaneAndLeavesBloodThenWaitsForItsCooldown and leaving its body alone, so the assertions continue to pin the same behaviour.